Dragging a device or a sub-link onto the configuration view ignores the limits the dialog enforces. A device can be dropped even after the device limit is reached, and a sub-link can be dropped onto a device that cannot take another. Drag-and-drop should add items only where the dialog's buttons would allow it.

Right now Drop adds any dropped DeviceVM through AddDevice without any check. It adds a dropped PLinkVM through AddPLink whenever the target item is a DeviceVM. So drag-and-drop gets around the rules the dialog's buttons follow: the device-count limit and the per-device P-link limits. The fix is to apply the same conditions the buttons probably use. MaxDeviceCountReached covers devices, and CanAllocatePLink(targetDevice, dropPLinkData) covers sub-links. Reusing these keeps the two paths consistent and avoids copying the limit logic into the drop handler.

One subtlety is that a DeviceVM drop that is refused falls through to the else-if. That is harmless, because the data is not a PLinkVM. A refused drop simply does nothing. I should still check that DragOver gives matching feedback, so the cursor does not promise a drop that then silently fails. Tests should cover three cases. A device drop at the limit leaves the list unchanged. A sub-link drop onto a device whose P-link allowance is used up is ignored. Drops under the limits still add the item.